Opening the report viewer from the report page goes wrong when the filters hold certain characters. An employee name, ID, swipe card number or date that contains an ampersand, a plus sign, a hash, a space and so on breaks the query string. The viewer then gets a truncated or misread filter, or the wrong report. In one path the swipe card number typed by the user is not passed at all. Every filter the user enters should reach the viewer exactly as typed, so the report matches the selection.

The page builds `viewerUrl` by joining raw values into a query string for TA_UI_Report_ReportViewer.aspx. These values include `dtFrom`, `dtTo`, `idd`, `EmpName`, `nodeIds`, `SwipeCardNo` and the gender dropdown value. Only the whole URL is later wrapped with `HttpUtility.JavaScriptStringEncode` for the `window.open` call. That keeps the JavaScript literal intact, but it does nothing for the URL itself. A name like "Smith & Sons" ends the `EmpName` parameter at the ampersand, a "+" turns into a space, and a "#" cuts off the rest of the URL. My fix is to pass each free-text or user-derived value through `HttpUtility.UrlEncode` while the URL is being built. I keep the JavaScript encoding as the outer layer. `ParentLevelId` and `Designation` already go through integer conversion and cannot carry stray characters. `empCategory`, `empType`, `shiftId`, `rptType` and `rptName` are probably internal codes, so I leave them alone, though that is worth a look.

The second problem is in the `else` branch that reads `txtEmployeeId` and `txtEmployeeName`. It never sets `SwipeCardNo`, so in that path the swipe card filter is probably dropped or left stale. I set it there from `txtSwipeCard`, trimmed, with single quotes doubled to match how `EmpName` is handled. The comma-to-'~' substitution that Page_Load reverses happens before encoding. The viewer reads parameters through the query string collection, which probably decodes them again, so that round trip should still work. I should confirm that the viewer does not decode a second time by hand.

A test should open the viewer with an employee name containing "&", "+", "#" and spaces. It should also use a swipe card number with an apostrophe through the `else` path, plus a date range. It then checks that the viewer receives each value unchanged and that the swipe card filter is applied.